The call into the current-price SQL fragment builder no longer fits that builder's contract. Its parameter names have been unified, and it now hands back named fields (a join and an expression) instead of lowercase tuple members. This query's net-price path must compile and produce the same SQL again.

Right now this query calls PrecioVigenteSql.Fragmentos with incluirIdPrecio: false and aliasPr: "prNeto". It reads par.outerApply and par.precioExpr. It puts the outer apply into f.OuterApply and the price expression into f.PrecioLista. It builds precioBase as ISNULL of the list price, falling back to the article column colFb and then to 0. The builder is being reshaped: the alias parameter becomes alias, and the result exposes Join and Expr. Probably incluirIdPrecio disappears or defaults to not including the id, so I drop it. That assumption needs a check against the new signature.

I keep the alias "prNeto" and the precedence rule exactly as they are. Apart from dropping incluirIdPrecio, only the names move. The same renaming touches PrecioNetoSqlHelper.Construir callers in other files (aliasArt, colIdArticulo, precioFallbackCol), so I should grep for every remaining caller of both helpers. A test should check that the generated SQL for a given idCaja or idTienda is the same as before. That means the same OUTER APPLY text with the prNeto alias, and a precioBase that still falls back to the article column and then to 0 when the list price is NULL.